The test scene builder does not wire up everything the Tutorials component now needs. Several of its fields stay unset: the block buttons over exit and edit, the dark overlay, and the edit panel's revert and accept buttons. The furniture hand also sits loose instead of riding along with the tutorial's furniture button. Tests that drive the tutorial flow need a scene that matches the real one, so these fields must be filled.

Right now the builder makes one hidden GameObject per name in a fixed list and writes it into the Tutorials field of the same name through reflection. It never creates blockExitButton or blockEditButton. It never assigns tutorialBlack, which is a RectTransform and not a GameObject, or cancelEditButton and applyEditButton. Those last two are not new objects. They are the edit panel's own revertButton and acceptButton, so I point them at edit's existing fields rather than making copies. If I made copies, the tutorial would hide buttons the player never sees. tutorialBlack can't go through the reflection loop because of its type, so I make it by hand, take its RectTransform and switch it off.

The hand has to be parented to furnitureButton, with worldPositionStays false, so that showing or hiding the button carries the hand along. That means furnitureButton must exist before I reparent. Moving it earlier in the name list also keeps the list's order matching the hierarchy.

Elsewhere, the panel screens start inactive, so a button's OnEnable highlight runs only after PopulateButtons. The typewriter also keeps its text when it is enabled again. A test should check that every Tutorials field is non-null and starts inactive, that furnitureHand's parent is furnitureButton, and that the cancel and apply fields reference the edit panel's buttons.